The test helper that takes control of a large gondola cabin calls the client entity's control request directly. That skips the player's real click, so the pick path and selection-box mapping are never exercised. The helper should take the cabin's controls the way a player does, by interacting with the cabin.

Right now the helper places the player's eye just inside the cabin using LargeHousePicking.ToWorld. It records the output count, then reaches into the client entity and calls RequestCabinControl directly. After a Pump it returns the output produced since then. This only proves that the packet handler answers. It never checks that a player standing there can actually hit the control by clicking. The other workshop and seat tests are moving toward simulated clicks through the harness's interact command, for example interact with a cell index for the chair. So this helper should do the same and send interact on the cabin entity with selection index 410.

I am probably keeping the eye positioning, since the pick now depends on it. I am dropping the explicit Pump because Execute presumably drives the exchange itself. That still needs a look. Index 410 has to be the control's selection box in the large cabin. The tests that use this helper should still see the same control output, and that now pins down the click mapping as well.